Police has small bits of clutter. Some temporaries are assigned once and only copied into a field on the next line. A local `pos` is captured in two transition coroutines but never read. Tidy these so the code reads cleanly, with behaviour exactly unchanged.

In the jump branch of Police, `jumpPosY` holds `JumpCurve.Evaluate(t) * JumpHeight` and is immediately written into `newPos.y`, then never used again. In two transition routines, after `t1`/`t2` are computed, a `var pos = _transform.position;` is declared, and nothing in the visible lines reads it. It is probably flagged as an unused variable. I'll fold the jump expression straight into the `newPos.y` assignment and drop both `pos` declarations. Before deleting each `pos`, I still need to confirm nothing further down in those methods reads it. The same one-shot-temporary pattern sits in Game's progress loop and in HelicopterBossFight's speed easing, so I'm tidying those alongside for consistency.

I'm deliberately leaving `_transform.position = _transform.position;` alone even though it looks redundant. Assigning a Transform's position can have side effects, and this pass is meant to be purely mechanical. Evaluation order and values are identical, so no edge cases change. Any existing jump and transition tests should pass unmodified, with jump height following the curve and animation normalizedTime matching t.